The Bullet script is hard to read because its local and field names say nothing about what they hold. The field `tempDamage` actually keeps the bullet's unmodified damage so the damage powerup does not compound across hits. The deflection code juggles `tempz`, `temp` and `tempVector`. `Explode` also stores the spawned explosion in a variable that is never used. I want the names to describe their purpose and the dead local removed, with behaviour left exactly as it is, so the next person touching the powerup or ricochet logic can follow it quickly.

The class caches `damage` into a private field in `Start` so that `OnTriggerEnter` can recompute `damage` on each hit. When `PlayerStats.damagePowerup` is on, it becomes the floored product of the cached value and `PlayerStats.damageModifier`. Otherwise it resets to the cached value. The existing comment explains this, but the field is called `tempDamage`, which suggests something short-lived. It is really the stable base, so I am renaming it `baseDamage`. It is private, so only this class refers to it. Subclasses override `Start` and `OnTriggerEnter` as virtuals, and they probably can't see it either, though I still need to check any subclass that copies the pattern.

In the `DeflectBullets` branch, the code picks a random integer angle from `Random.Range(0, 360)`. It writes that into the x component of the current rotation's Euler angles, then assigns the rotation back before reversing velocity along the new forward. The names `tempz`, `temp` and `tempVector` are misleading, especially `tempz` for a value that goes into x. `xAngle`, `rotation` and `angles` describe what each holds. I keep the same sequence of operations, so the randomness range and the velocity math stay identical.

In `Explode`, the result of `Instantiate` goes into `explosionClone` and is never read. Dropping the variable and the cast leaves the spawn itself unchanged. I considered leaving the local in case future code wants the instance, but an unused variable only invites compiler warnings. This is a pure rename and cleanup, so there is no new behaviour to test. A quick play check should confirm that damage with and without the powerup is unchanged, for example 25 base with a 1.5 modifier still yields 37. It should also confirm that deflected bullets still ricochet and explosives still spawn their explosion.